When Names or CaseSensitive changes on a StringEnumeration, the lookup does not run again, so the result still reflects the old list or the old case rule until the input itself changes. A change to either setting should re-run the lookup against the new list straight away.

The constructor comment says the input is in R1 as well as R0, which is meant to make a change to Names or CaseSensitive re-run the lookup. But the validation method only does the lookup when the groups include BGroup.R0. A change to Names or CaseSensitive probably only validates R1, so the branch that reads _Input.Value and matches it never runs. The stale result stays until the input itself changes. I'll widen the check to R0 or R1, so either group starts the lookup. I'll also reword the summary so it says the lookup runs when R0 or R1 validates.

Another option is to put Names and CaseSensitive into R0 as well. But how the groups are assigned probably matters to other code, and widening the check is the smaller change. One edge case is when both groups validate in the same pass. The lookup then runs only once, because it sits under a single combined check. The invariant-culture lowering still applies unchanged. A test should change Names without touching the input and check that the result updates, then do the same by toggling CaseSensitive.